The grid-list master form (for example the career history screen) misbehaves in several ways. Saving checks only the first text or date field of a row, so a too-long value in a later column, such as one left by a CSV load, reaches the database. Copying a row can put values in the wrong columns. Clicking past the last row or on a row marked "Del" leaves the grid unresponsive. When the buffer empties, stale rows stay on screen. A failed check still marks the row as changed. Each of these should behave correctly.

The root of the save problem is CheckEach. Inside the loop over a record's fields it returns the result of CheckEachTxt or CheckEachTime for the first text or date field it reaches. So only that one field is ever checked, and every field after it is skipped. A 41-character 職務 value sitting in a later column passes. The fix is to return false only when a check fails and to keep looping otherwise. The first failing field still decides the result, but every field gets its turn. The rule that the ID field is checked only on updates stays as it is.

The caller has a related problem. In the loop that copies fields into the spread, a failed CheckEach breaks out of the loop. Fields before it are already written, and the code after the loop then flags the row as changed anyway. I want a failed check to leave the row unmarked, so return is right here, not break. Undoing the fields already written would be more work than this needs. The comment should say honestly that they stay written.

DispData calls CheckDatabuf before it clears anything, and returns when the buffer is empty. That leaves the old rows on screen, and EventOk is never touched. I reorder it: set EventOk false, set the row count to 0, and only then call DispSearchData if there is data. The view-only button handling after that runs in both cases. This matters when the last record is deleted and the grid reloads.

In mySpread_CellClick, EventOk is set to false early on. Two early exits leave it false: a click at or past Rows.Count, and a row whose header says "Del". An empty grid falls into the first case. Leaving EventOk false makes the rest of the grid's events do nothing, which is why the grid goes dead. Both paths should set EventOk back to true before returning. The other early return in that method already does this.

The copy loop compares the field index i against _CodeCol. _CodeCol is a grid column, and the loop also uses i as the column in both Cells lookups. That only works when field order happens to match column order. I take the column from DataPosX - 1, the same way CheckEach works out spos, and use that column for both the skip test and the two cell accesses. The row still comes from DataPosY, as it does now. A simpler idea is to keep i and add an offset, but that breaks again as soon as a layout skips a column.

After ConfMovePanel confirms, the form reloads with ReadData and DispData. I also reset _UpdateFlg there. It probably carries state from before the reload, and that state should not survive into the fresh data. I still need to check how this class reads that flag. Related fixes elsewhere make a failed insert leave that flag false, and stop the code control from firing a change on list binding.

Tests should pin down several things. Saving a row with an over-long value in a non-first column should fail with "職務は最大40文字までにしてください。" and leave the table row count unchanged. Copying a row should put each field in its own column and mark the new row "New". Clicks on deleted rows and on an emptied grid should keep later clicks working, and the grid should really clear.